The gate button script is hard to read. Its single gate-data field is called `data1`, which suggests there is a second one when there isn't. The unlock logic for normal gates also uses throwaway names like `temp` and `a` for the gates of the previous rank and for whether that rank is fully cleared. Please rename these so the lock rules can be followed and reviewed without decoding them, and make the naming consistent with the controller that receives this data. Gameplay must not change: every gate should lock, unlock and show the same sprite as it does today.

GateButton keeps one GateData per button in a field named `data1`. OnEnable fills it once from `num`, parsing the big-gate and small-gate ids (`xingQu`, `guanQia`) out of the "x-y" string. RefreshLock then decides `isLock`. For hard gates (`xingQu > 100`) the rule compares rank against `xqHardTopRank` and checks whether the prerequisite gate in `exNum` has stars. For normal gates it uses the first-section rules, the top-rank rules and the same `exNum` star check. SetLock turns that flag into a sprite name and the lock icon's visibility, and the click handler passes the data to the controller's ShowInfo. The numeric suffix on `data1` means nothing, since there is no `data2` anywhere in the class. It misleads anyone reading the lock rules.

The worst spot is the branch where a gate's rank is exactly one above the player's top rank in that section. It fetches the gates of the current top rank with GetRankGates into `temp`, then loops with a bool `a` that goes false if any of them is locked or has zero stars. The gate unlocks only if `a` stays true. Renaming these to `rankGates` and `rankCleared` states the rule outright: you move to the next rank only after every gate of the current rank is unlocked and starred.

I'm choosing a pure rename over restructuring. The nested if/else blocks that set `isLock` to true or false could collapse into boolean assignments, and the two prerequisite-star checks could share a helper. But the request is for identical behaviour, and a rename is easy to verify by eye. Folding the branches would mix a logic change into a readability change. The hard-gate branch also has overrides after the rank check: gate 1 of section 101 unlocks at player level 15 or higher, and gate 1 of later hard sections unlocks once the section's hard top rank equals its total rank. Those overrides depend on statement order, which I want to leave exactly as it is.

Every reference to the field has to move together: the ShowInfo call, the `forceUnlock` and `aTimes` checks in SetLock, the null check and assignment in OnEnable, and all the `isLock`, `rank` and `exNum` accesses in RefreshLock. The Debug.Log strings that print `isLock` stay the same except for the variable they read. The field is private (no access modifier), so other scripts probably don't reach it. GateController's ShowInfo parameter is also named `data1`, though, and I'll rename it to `data` so the two read alike. Since that is a parameter name, callers are unaffected. The variable `gate`, used in the `exNum` branch, and `d`, used in the hard branch, are local and already readable enough, so I'll leave them.

Edge cases to keep in mind. The lazy load in OnEnable depends on the field being null on first enable, and the rename doesn't touch that. The field is private and not marked [SerializeField], so Unity serialization isn't involved. I also need to make sure nothing else in the class declares a local called `data` that would shadow the field. Nothing in this class does.

A test should pin down the lock outcome for representative cases. These include: the first gate of section 1; the first gate of a later section with and without a top rank of at least 1; a gate one rank above the top rank with all previous-rank gates starred, and with one unstarred; a gate with a starred and an unstarred `exNum` prerequisite; and the hard-gate level-15 override. Each should give the same `isLock` and sprite name as before.